In the hero skill tree skill item, the start angle for the level arcs is computed with explicit float casts on the level count that add noise and make the formula harder to read. Simplify the expression so it reads like its comment, with identical results.

The arc start is computed as -0.5 times the sum of 40 and 5 each multiplied by a level count cast to float, minus 1. levelCount is presumably an integer. Each product already has a float literal on one side, so the compiler promotes levelCount to float without the casts. They change nothing and only clutter a formula that the comment above explains: arcs 40 degrees wide, stepping by 45, giving -67 for three levels. Dropping the casts keeps float arithmetic and the evaluation order as they are. The sign and the trailing minus one stay untouched, because fixing or rewording the geometry is outside this cleanup.

The one edge case is a very large level count, where int-to-float rounding could matter. The implicit conversion is the same as the explicit one, so there is no difference even there. The other files in this change probably carry similar tidying and need only the same check. A test should pin down that three levels still give an arc start of -67, along with the loop's arc ranges -67..-27, -22..18 and 23..63.